The content-tracking helper no longer compiles against the current Grasshopper.Rhinoceros API. The content-type enum members it maps to have new names, such as Objects, Lights, Layers, AnnotationStyles and Layouts. The enabler's track-info lookup now takes its record by reference instead of as an out parameter. Some short names are also ambiguous now. Until this is fixed, nothing that relies on tracking model content builds: objects, lights, blocks, layers, styles, materials, render content, views and layouts. The helper should behave as before. Each Rhino type should map to the same kind of content, and looking up track info on an untracked object should still report failure cleanly.

Today ModelContentTracking keeps a TypeMap from Rhino types to ContentType values, using the old member names: ModelObject, ModelLight, ModelInstanceDefinition, ModelDimStyle, DocumentMaterial, ModelView, PageView and so on. The type-resolving method returns ModelObject for any RhinoObject subtype other than LightObject. LightObject falls through to its own map entry, and anything unknown gives ContentType.None. When no tracked id is found, the id lookup falls back to RenderContent.FromId. TryGetTrackInfo forwards to ModelContentEnabler.Of(content).TryGetTrackInfo with an out record.

The enum in Grasshopper.Rhinoceros now names these members differently, so every map entry breaks. I rename them one for one so the meaning stays fixed. RhinoObject becomes Objects and LightObject becomes Lights. DimensionStyle becomes AnnotationStyles, Material becomes Materials, RhinoView becomes Viewports and RhinoPageView becomes Layouts. The render types take the RenderMaterials, RenderTextures and RenderEnvironments members. Objects and Viewports probably clash with other names in scope once the members are brought in unqualified, so I spell them as Grasshopper.Rhinoceros.ContentType.Objects and .Viewports. That applies both in the map and in the RhinoObject fallback. For the same reason I fully qualify Rhino.Render.RenderContent.FromId rather than reshuffle the using directives, which would ripple through the rest of the file.

The enabler's TryGetTrackInfo now takes a ref. An out parameter on my side has to be assigned, so I set record to default before the call. That way an untracked object still yields false with an empty record. Elsewhere, the Path on model content is no longer a plain string, so callers that filter by it need an explicit string conversion. I should look at other users of TrackInfo and the renamed enum members across the project too.

The map is keyed by exact type, so RhinoPageView gets Layouts rather than Viewports even though it derives from RhinoView. The light exclusion in the subclass check has to keep LightObject on Lights. Tests should pin several things. A mesh or curve object should resolve to Objects, a light to Lights, and a page view to Layouts. Each style and render type should get its renamed member, and an unmapped type should return None. TryGetTrackInfo on never-tracked content should return false and leave a default record.